When a switch is touched, its additionalEvent is checked for null, but the event that actually runs is whatever FDEvent sits on the switch's own GameObject. An event placed on a separate object never fires, and a switch with no FDEvent of its own would hit a null. The configured additional event itself should run, wherever it lives.

Today FDGameController, on a switch touch, calls OpenGates, then checks swicth.additionalEvent for null, and then ignores it and calls GetComponent<FDEvent>() on the switch. That only works when the assigned event happens to share the switch's GameObject. If it lives elsewhere, the switch's own component runs instead. If the switch has none, e is null and StartEvent throws. The fix is to call StartEvent on additionalEvent directly. The null check already guards it. The FDEvent summary comment should also say that a switch's event comes through additionalEvent, while a star's stays on its own GameObject.

The test should pin down the failing shape. In the existing touch test I keep a reference to HiddenStar, which is currently found. I then destroy the FDEvent on Switch, put an FDActiveStar holding that star on a new GameObject, assign it as additionalEvent, touch the switch again, and assert HiddenStar can still be found.